Hotkeys registered through the Hotkey class are never released while the application keeps running. Only process exit releases them, so shutting down the component leaves global key combinations still claimed. The owner needs a deterministic way to release every registered hotkey and tear down the hidden window during its shutdown sequence.

Right now Hotkey wraps a nested form, _frmHotkey, that registers keys against its window handle and keeps their identifiers in _listHotkey. Individual keys can be removed, but nothing unregisters the remaining ones or destroys the form as a whole. The shutdown code in the other component stops its UDP receiver and schedulers explicitly. Nothing equivalent exists for the hotkey, so it can stay active while plugins are being stopped.

I'll make Hotkey implement IDisposable and have Dispose forward to _frmHotkey.Dispose(). The actual cleanup goes in the form's Dispose(bool) override. The ids must be unregistered there, against Handle, before base.Dispose destroys the window, because UnregisterHotKey needs the handle that registered them. I guard this with IsHandleCreated so that disposing never forces a handle into existence just to unregister. Then I clear _listHotkey so a repeated Dispose finds nothing left to unregister. The shutdown path then calls _hotkey.Dispose() right after _udpReceive.Close(). A test should register a key, dispose, and check that the same combination can be registered again by another window.